The closest-surface finder discards valid results for blobs whose surface lies beyond searchRadius but still within the probe ray's reach. A floor under a small blob's centre, for example, is found and then dropped on the next validation pass. It also compares hit distances inconsistently. This leaves blobs with no closest surface where one plainly exists. Stored results should survive as long as the probe could still reach them.

The probe casts its ray with length searchRadius + sourceRadius*2 from orig. The validation pass, though, throws the stored point away as soon as closest-orig is longer than searchRadius alone. A hit the ray legitimately found can therefore be rejected one pass later, and hasClosest flips back to false. This is exactly the case of a floor under a 0.2 blob with a tiny searchRadius. I'm widening the validation bound to searchRadius + sourceRadius*2.5. That covers the ray's full reach and leaves a little slack so a point sitting right at the ray's limit doesn't flicker in and out.

The replacement check is also off. It compares rhit.distance against currentDistance. On a validation pass that distance is measured from orig, but on a random pass it has probably not been reset for this comparison. I'll compare against (closest-orig).magnitude so both lengths are measured from the ray origin. The test should set up a probe with searchRadius 0.05, sourceRadius 0.1 and a floor 0.1 below. After two passes, hasClosest must still be true.